The tree-walking code for the WScript grammar, the WScriptEmitter parser among it, still has many switch cases written as raw integers such as 9, 69 or 114 instead of the token names. Other cases in the same switches already use names like IDENT, DOT or SET. Reading these switches means cross-checking a token table by hand. If the token numbering ever shifts, the bare numbers silently point at the wrong tokens. I want every case label in these switches to name its token, so the code reads clearly and keeps matching the grammar. Behaviour should not change.

In the emitter, the switch that dispatches to expression mixes named labels (IDENT, DOT, AT, LBRACK2, POINTER, LPAREN, NUM_INT, SET) with bare integers. The numbers are 9, 10, 37, 39, 40, the run 69 through 86, and 114. The conditional-statement switch uses 97 and 100 for the if and case branches. The repetitive-statement switch uses 102, 104 and 106 for while, repeat and for. An optional-element switch uses 3 for the "nothing follows" case. All of these values are token type constants. The labels are just unresolved literals, so the compiled behaviour is right today but fragile and opaque.

The fix is to replace each literal with the constant it already equals. The mapping is 9 → PROC_CALL, 10 → INSTANTIATION_CALL, 37 → WS_CONSTANT, 39/40 → UPLUS/UMINUS, and 69–86 → EQUAL through NIL in token order. The remaining ones are 114 → CHR, 97/100 → IF/CASE, 102/104/106 → WHILE/REPEAT/FOR, and 3 → NULL_TREE_LOOKAHEAD. I am not rewriting the switches into a lookup set or changing their order. A pure substitution keeps the branch structure identical to what the tree parser expects and easy to check against the token table. The important edge case is getting each mapping exactly right. A swapped pair, say LE for GE, would compile without complaint and quietly route nodes wrong. So I check each value against the generated token types rather than trusting position in the list. Gaps also matter: 75 should stay IN and 76 AS, and the sequence must not be shifted by one.

The same literals appear in the sibling tree parsers, WScriptTreeParserSuper and the other walker. Those files need the identical treatment, including type-related cases (POINTER, DOTDOT, CHAR, BOOL, ARRAY, and so on) and declaration-section cases (PRIVATEDECL, PUBLICDECL, FIELD). That keeps the token vocabulary consistent across all of them. A test should compile the parsers and walk representative scripts covering each operator, each loop kind, if/case, and constructor calls. The emitted output should be identical before and after.